In the pipette-type update step, the local that holds the result of copying tblpipettetype is named like a table or type, not like a success flag. Readers mistake what it holds. It should be renamed for clarity, with the update's behaviour left exactly as it is.

ApplyUpdate deletes tblpipettetype in the target database, copies it from the default database, and stores the boolean result in a local called pipettetype. It then deletes tblPipettorImages and returns that flag combined with && with the image copy and AddProgramColumnsAndTables. The name pipettetype matches the table name, so the return expression reads as if it tested a pipette type rather than whether a copy succeeded. Renaming the local to say "the types were copied" fixes that, and nothing else needs to move. Extracting a helper or restructuring the return would add risk for no gain.

While I'm here, the comment above the return says the image copy runs even when the type copy failed. With && short-circuiting, that doesn't hold: after a failed type copy, only the tblPipettorImages delete still runs. That mismatch still needs a separate look, because the rename must not change evaluation order. No new test is needed. Existing tests for this update should still pass unchanged.